When a running skill is started with no skill data, it does nothing but also never cleans itself up. It stays registered with the skill manager, and clearing it later can fail on a missing holder reference. A null skill should end and remove itself cleanly.

Today `BeginSkill` returns at once when `skillData` is null, before `_SkillHolderData` is assigned and before `Id` is captured. As the existing comment says, `Clear` then dereferences a null holder. Nothing removes the entry from `GameEntry.SkillManager` on that path either, so it probably lingers until something else clears it. I'll assign the holder and capture `id` before the null check. That way `Clear` always has a holder, and the id is read before any await, while the object is still this skill's and has not gone back to a pool.

For removal, I can't call `RemoveSkillById` synchronously. The caller, probably the manager's `UseSkill`, seems to list the skill only after `BeginSkill` starts, so an immediate remove would run before the entry exists and miss it. Yielding one frame with `UniTask.Yield` lets it be listed first. A test should start a skill with null data, advance a frame, and check that the manager no longer holds that id and that `Clear` does not throw.